Converting some genealogy exports to GEDCOM breaks or produces wrong output. A record with fewer fields than expected is silently ignored, and the FTM/FDB note handling then crashes on a missing note. Multi-line FTM notes get their lines run together. Padded "0000/00/00" dates are not recognised as empty. Short records should be flagged as invalid, and conversion should carry on cleanly.

Right now the field-unpacking block ends in a catch that just says "Ignore". When a record is short, m_Note can stay null. Both the FTM branch, which runs a regex match on m_Note, and the FDB branch, which calls ParseList(m_Note), then work on that null and probably throw. So in the catch I'll set m_Invalid = 1, which lets callers see the record is bad. I'll also guard both format branches with m_Note != null instead of making up an empty note. When the FTM note is rebuilt from the lines that follow the first, the StringBuilder appends each line with no separator. I'll put "\n" before each one so the line breaks survive.

The empty-date check compares m_Date to "0000/00/00" exactly. A value with surrounding whitespace gets through and reaches Utils.ParseDateSpec. Trimming before the comparison fixes that. In the tag loop, m_TagList.Add runs before m_TagHash.Add. If the hash throws on a duplicate key, the list has already grown and the two collections go out of step. Swapping the order keeps them in sync. Tests should cover a short FTM record, a multi-line FTM note, a padded zero date, and a duplicate tag key.